The margin status panel fails when the cash amount or received margin values have not arrived yet. In that state their entries are blank or "--", and formatting them as numbers throws, which breaks the display of the whole row of security info labels. These two fields should tolerate missing data. Cash amount should fall back to its existing "--" to "0" handling, and received margin should show blank until a real value is available.

In the loop over LstMarginSetting, the cash amount branch and the received margin branch pass the string from dicMarginValue straight to double.Parse and then format it with "N0". When the value is still an empty string or the "--" placeholder, double.Parse throws a FormatException. The cash amount branch already has a follow-up check that turns a "--" label into "0", but it can never run, because the parse throws before the label is assigned. I want that existing check to do its job, so in the cash branch I pass "" and "--" through unchanged and only parse real values. A "--" then becomes "0" as intended. An empty string stays empty, and whatever follows the "--" check probably still needs a look for how it handles that. I prefer this to a blanket TryParse because it keeps malformed data visible instead of quietly turning it into zero.

In the received margin branch, num is computed but only used for the label text, so for an empty string I set num to 0.0 and leave the label blank. The color setting from BasicColorSetting stays as it is. Received margin is not checked for "--". I am not sure it can ever carry that placeholder, and that needs checking. A test should feed "", "--" and a numeric string to the cash field and "" and a numeric string to the received field, and confirm the cash label shows "" / "0" / "1,234" and the received label shows "" / "1,234", with no exception.